The `Path` class keeps its list of route points in a field called `paths`. That makes lookups read as `paths...paths` and hides that the list holds `PathPoint` entries for one route. Rename it so route-point access reads plainly everywhere it is used, with no change in behaviour.

Right now `Path` holds `List<PathPoint> paths` next to an `int path`, and `GameData.i.paths` is the list of `Path` objects. Several callers end up writing `GameData.i.paths.FirstOrDefault(x => x.path == path).paths`, which reads as a list of routes inside a route. In `EnemyBehaviour` this happens twice: when the points are fetched and sorted by id, and when the `transformPath` copy is built. The fix is to rename the field to `points`, along with the constructor parameter. I'm not adding an accessor or alias, because one clear name is simpler than keeping both.

Since it's a field rename, every use has to move in the same step or nothing compiles. That covers `EnemyBehaviour`, `SpawnEnemies`, the nested loops in `SpellsManager`, the building and id-sorting in `GameData`, the spawn-point lookup in `GameController`, and the assertions in `LevelTests`. While I'm there I'll also rename the loop variables `paths` and `go`, which are really single `Path` objects, to `path`. The behaviour stays the same, including the throw when there's no matching route. The existing level tests on point order and transform names should pass unchanged once they use the new name.